The node aggregation code reads badly because key members of NodeAggregationInfo have opaque names. One is the call that attaches an info to its parent aggregation. The other is the flag that marks an aggregation entry as virtual. This makes the structure building, the reparenting and the node removal logic hard to follow and review. The data keys for top-level nodes and node weights should also be looked up from the central layout data key collection, like other keys. Behaviour must stay exactly the same.

Right now the aggregation structure code wires up the hierarchy by calling info.NXUg(parentInfo) on a NodeAggregationInfo. It does this both when building the initial structure and when a node gets a new parent. It also checks iXUm in several places. That check decides whether a structure node goes into AggregationNodes and gets its aggregationFlags entry set. It decides whether a removed node is also dropped from AggregationNodes. It decides whether an out-edge target is skipped when collecting node types. It also keeps aggregationFlags in step when an info is assigned. A comment elsewhere says this flag lets the group step attach the children below an entry rather than its whole tree. So it marks a virtual entry, and the name should say that. The parent-setting call is the counterpart of the ParentNodeAggregation property that the hierarchy tree reads, so it should read as a setter for that parent.

I rename instead of adding readable wrappers next to the old members. Two names for the same setter and flag would leave readers guessing which one is current, and the old names carry no meaning worth keeping. Every call site moves to SetParentNodeAggregation and isVirtual. These calls live in more than this file. The hierarchy child-collection loop, the step that sets the flag and creates a replacement info, and the common-root attachment all need the same update. Anything else that still uses the old members will break the build, which is a useful way to find them.

The top-level nodes key is read through LayoutGraphNodeAggregation.TopLevelNodesDataKey, and the scoring code reads node weights the same way. These should come from LayoutDataKeys.NodeAggregationTopLevelNodesDataKey and LayoutDataKeys.NodeAggregationNodeWeightDataKey instead. The subtle risk is key identity. GetItemData matches on the key object, so whoever registers these mappers must use the very same key objects. Otherwise the lookup silently yields no data and top-level handling or weight scoring quietly changes. I still need to look at where the data is registered and whether the old keys stay around as aliases.

A test should build an aggregation with a virtual entry and check a few things. The entry's structure node must land in AggregationNodes and be flagged. Removing it must take it out of AggregationNodes. Assigning an info later must update the flag. A second check should supply top-level nodes and node weights through the new keys and confirm they are still honoured. A third should confirm that reparenting still links the child info to the parent's info.